Several snap modes can be switched on in the frame but do nothing. With the tangent snap on, a line drawn from a point towards a circle does not end where it touches the circle. With the intersection snap on, clicking near where two lines, or a line and a circle, cross does not pick up the crossing. With the surface snap on, clicking over the top face of a solid does not give a point on that face, and the end point snap does not catch a solid's corners. These snaps should work when drawing, and tests should pin each behaviour down.

Today SnapPointFinder carries TANGENT, IN and SURFACE among its SnapModes flags, but it has no accessors for them the way it has for the other modes, and nothing asks about them. A curve's FindSnapPoint offers its ends, middle, the point under the mouse and perpendicular feet, but no tangent points. The view's snap search only calls FindSnapPoint on each candidate object, so there is nowhere that crossings between two curves or hits on a face are worked out. Solid and Shell do not override FindSnapPoint, so I expect a box offers nothing to snap to at all, not even its corners.

The tangent point belongs with the curve, next to the drop point: when the base point is valid and the base point and curve share a plane, I project the curve into that plane and ask for the points where a line from the base point touches it, preferring the one nearest the mouse. Intersections and surface hits involve more than one object or the viewing beam, so they belong in the view's snap routine rather than in any single object. For intersections I take the objects picked under the mouse, drop the ignored ones (the line being drawn), and intersect every pair of curves. For the surface I cast the mouse beam through the picked faces and keep the hit closest to the viewer. Solids delegate to their shells, and a shell offers its vertices when the object snap point mode is on.

I could compute intersections over the whole model, but limiting them to what is picked under the mouse keeps the pair loop small and matches how the user aims. Faces are filtered by their owning solid, reached through the shell, since the ignore list holds top-level objects rather than faces.

Edge cases: an ignored object must not produce crossings; a curve out of plane with the base point simply yields no tangent; with several faces under the beam, the back faces of the box must lose to the top face, which is why the comparison uses the beam direction; and if no face is hit, the best point stays invalid, which I assume Check rejects, though that still needs a look.

The tests live in FrameworkTests and drive the real frame: a small helper sets the frame's snap mode to exactly one flag, so no other snap can interfere, starts the two-point line command, clicks twice and returns the end point of the newest line. For the tangent case a circle of radius 50 centred at (100, −50) and a start at (−50, −50) give a centre distance of 150, so the touching point is 50/3 left of the centre and 100√2/3 above it; I click near that upper tangent and assert it exactly. For intersections, two lines crossing at (50, −50) and a circle of radius 30 at (150, −50) on the horizontal line give crossings at (50, −50) and (120, −50); I click a few units off each and expect the exact point.

For solids I build a 100 × 100 × 50 box at the origin seen from direction (−1, 1, −1) with Z up, and convert the model point to a click through ProjectF; the helper's Click probably maps coordinates with an offset of 100, which explains the conversion. The surface test clicks over the top face centre and checks z is 50 and the point lies within 2 of (50, 50, 50), since the beam hit is only as precise as the pixel. The corner test clicks two pixels off the projected corner (0, 0, 50) and expects it exactly, proving the vertex snap catches it.